The app's shared settings have no place to keep the user's consent to personalised ads, progress through the free trial, how often the trial has been extended, or whether to notify the user when it ends. The rewarded-video offer and the hiding of live-data values need these to survive between sessions.

The settings class today holds flags such as PurchaseDebug and ShowExperimental. Each is a backing field plus a property whose setter goes through Set(ref field, value), which probably raises change notification and takes care of persistence. Nothing in the class records ad consent or trial state. The new rewarded-video page has to choose between a personalised and a non-personalised ad request. LiveDataPIDModel.SetShouldHideForSelectedPids has to read trial state, and a reward has to update it. I will add four properties that follow the same pattern, so they persist and notify like the others. I won't keep this state in the page or the view model, because it has to outlive both.

Defaults matter for existing installs. Consent and the counters start at false and zero. The expiry notification flag starts true, so current users get the notice unless they turn it off. The misspelt names GDPR_ShowPersonalyzed and TrialExtentions are awkward, but the tests and other code will reference them, so they must stay consistent. The tests should pin down three things. Without consent the ad request is non-personalised, and with consent no extras are sent. Earning the reward updates both the connection count and the extension count. Afterwards, models no longer hide their selected PIDs.